DepositoService and DepositoTesteService each hold their own copy of the logic that picks the default inventory reference, the one with PADRAO = 1. The two copies can drift apart. Both should share one implementation, and a test should check that the service resolves the same reference the API returns.

Right now GetRefAsync in DepositoService and in DepositoTesteService each do the same thing on their own context. They query TB_REF_INVENTARIO with AsNoTracking and FirstOrDefaultAsync for PADRAO == 1. They return an error with "Nenhuma referência padrão encontrada." when nothing matches and wrap any exception message. The comment even calls this "the default reference", but nothing keeps the two copies the same. I'll move the body into an internal static helper on DepositoService that takes an IQueryable<TB_REF_INVENTARIO>. Both GetRefAsync methods will pass their own context's set to it. Each service keeps its own DbContext, so a shared helper over the query fits better than making one service call the other. Error behaviour stays as it is.

For the test, the InventarioTests case that checks GetRef over HTTP gets one more assertion. It resolves IDepositoService from the app and checks that GetRefAsync().Data.REFERENCIA is "REF-INV", the same value the endpoint returns. That ties the service path and the API to the same seeded default.